The training-plan business layer stops building once a nearer namespace or type named `Common` becomes visible. Bare `Common.BLL...` references in the audit callbacks, such as the customer-token lookup and the people lookup, no longer resolve to the shared NetTrmp Common library. These references should point at the shared library unambiguously, so the audit workflow keeps compiling and behaves exactly as it does now.

In this class, `OnAuditCompleted` and `GetAuditModel` reach the shared library with a bare `Common.` prefix. They get the customer token through `Common.BLL.Customer.GetUserCustomerTokenByCompany(projCompany)`, and each detail's sex, job and ID card through `Common.BLL.People.GetModel(detail.Username)`. C# resolves that first `Common` by walking outward from `TortaVia.NetTrmp.TrainPlan.BLL.ImplementProcess`. So any `Common` declared closer than `TortaVia.NetTrmp`, or one brought in by a using, probably wins and breaks these lookups. That is likely what the related namespace reshuffle causes, for example where `TortaVia.NetTrmp.Environment` is replaced by `TortaVia.NetTrmp`.

I will prefix each of these references with `NetTrmp.` so they anchor on the `TortaVia.NetTrmp` namespace. That is the smallest edit, and it matches what I am doing in the TrainOutNew and TrainImplement classes. A `global::TortaVia.NetTrmp.Common` path or a using alias would also work, but it would read differently from the sibling files. Runtime behaviour must not change: the same methods are called with the same arguments. I still need to search the project for remaining bare `Common.` references, including `Common.Model` type names, and for anything that could shadow `NetTrmp` itself. The check is a clean build, plus an audit-completion run that still yields the customer token and fills student records from the people lookup.